When "Update all devices" runs over the radio modules and one panel already has the target firmware, the app treats that panel as if a new upload were starting. It should report it as already up to date, skip it, and still finish with "OTA dowload OK".

In the OTAUPL_MULTI_NEXT state, the page advances OTA_selection and asks verifica_versione_FW whether that device is already at the target version. If it is, the page starts OTA_timer and raises OTA_update_event with OTA_upload_stat.START. So a device that needs no transfer is announced as a starting upload. After more than 2 s the state goes back to DONE, which checks whether more devices remain. I don't want to drop that wait-then-DONE path, because it already handles moving on. The right fix is to raise OTA_upload_stat.ALREADY_UPD in place of START and correct the comment to match. I still need to check that the upload page handles ALREADY_UPD and doesn't, for example, show it as a failure.

The existing UpdateAll test uses Start(2), so both panels need an update and the skip branch is never reached. I'll build a Central directly with two DAYLED_650_DUALCOLOR nodes, set the second one's RadioFw to (2, 6, 0), and start it through Panels.Start. The test should then see "Multi 01 of 02", get "OTA dowload OK" within the same 90 s, and find both panels on (2, 6, 0). The "Multi 02 of 02" text is probably only shown for a started upload, so it should no longer appear for the skipped panel.